The aircraft damage and HP code does not fit the rest of the battle code. It still refers to older names for the boss sub-mode and the "all results" hit mask, and it pulls in a protocol namespace it should not need. It also calls listener hooks such as parry, attacked and tracked directly, so an aircraft with nothing attached to one of them can throw in the middle of damage handling. The file should build against the current definitions and raise these notices safely whether or not anyone listens.

Right now the damage path checks `GameInfo.subMode == GameSubMode.NormalBoss`, passes `EResultMask.All` to `HitBy` after the behit_40 skill fires, and imports `Protocols.ExtendDataProtocol`. These names no longer line up with the enum members and protocol types the rest of the project uses, so I rename them to the current members (`BossMode`, `EMASK_ALL`) and drop the unused import. The same renaming is happening in the skill and wingman code, so this file only needs its own references updated.

The bigger issue is the hooks. `onGeneralEvent`, `onAttackedEvent` and `onTracked` are plain delegate fields that start out null. The damage path calls them directly when the armor parries, when a hit reaches at least `armor.MaxHP / 2f`, and in the tracking branch. If no listener is attached, that throws and the rest of the damage handling never runs. The `State` setter has the same trap, and its comment warns about it. I could put a null check at every call site, but the hooks are raised in many places across the partial class, and a missed check brings the crash back. Instead I turn each hook into an event object that is always constructed where it is declared, and I call `.Invoke(...)` everywhere. That way nobody can forget, and callers that attach listeners keep working. I still need to confirm that the event types really expose `Invoke` and are fine with having no listeners, and I need to find every other place that assigns to or calls these fields directly.

For tests, I want a freshly created aircraft with no listeners to take shield damage, a large hit and a tracking notice without throwing. I also want the boss-mode early return to still ignore hits from an attacker when no skill ID is given.